In the thermal expansion calculator, the worked-solution line for the modes that solve for temperature change, final temperature and initial temperature does not render correctly. The LaTeX for the bracketed numerator "(l₂ − l₁)" is malformed: the closing parenthesis appears in the wrong place relative to the \left/\right pair, so the formula renders wrongly or fails to parse. Students need to see a correct fraction here, so all three modes should show a properly bracketed numerator.

In the switch on CalcMode, three branches build _resultText as an interpolated LaTeX string for the fraction (l₂ − l₁)/(α × l₁), with Find_T2 adding _t1 and Find_T1 subtracting from _t2. Each numerator is written as \left( followed by the two F4 values, then ")" and only afterwards "\right". In LaTeX, \right has to be followed directly by its delimiter, so here it is paired with the closing brace of the numerator group and the ")" becomes a stray character inside the group. That breaks or distorts the rendering. The same mistake is copied into the first branch shown and into Find_T2 and Find_T1, which suggests the first line was copy-pasted into the others.

The fix is to swap the order so each numerator reads \right) where it now has )\right, keeping \left and \right correctly paired. I'm keeping \left/\right rather than switching to plain parentheses. That matches what the string already intends, and it lets the brackets scale with the content. Nothing else in the strings changes: the quadrupled braces that the C# interpolation escapes into literal braces, the _alphaStr and l1N/l1T2/l1T1 denominators, _totalText and _fontsize all stay the same.

I should also check whether other branches in this switch, or other calculators in the chapter, use the same ")\right" pattern. To test this, build the string for each of the three modes with known _l1/_l2 values and assert that it contains "\right)" and not ")\right". It is also worth confirming by eye that the three formulas render properly in the UI.